The XML read path for this chart series (bin count, mean/median/standard-deviation toggles and line symbols, fill symbol, comparison distribution, data transformation type and parameters, distribution line symbol, count field) still reaches the XML reader helpers through the relative `Shared.Internal.CIM` path. The CIM serialization helpers are being regrouped: XML reading is meant to come from the Core CIM namespace, and JSON writing from the shared one. This class needs to follow that split so it keeps building and loads documents exactly as before, with no property-changed notifications raised during loading.

Today the element-reading method checks `reader.Name` against each `_xml_element_*` constant. On a match it assigns the backing field directly from `Shared.Internal.CIM.XmlReaderExtensions` and returns true. If nothing matches, it returns false. Inside `namespace ArcGIS.Core.CIM`, that relative name probably resolves by walking outward through the enclosing namespaces, so it lands on `ArcGIS.Shared.Internal.CIM.XmlReaderExtensions`. The reads use `ReadBasicElement` for the int, Boolean, String and `ChartDataTransformationType` fields, `ReadCIMElement` for the chart fill and line symbol property objects, and `ReadCIMSimpleArrayElement<double>` for `_dataTransformationParameters`.

The need comes from how the helpers are being split. The XML reader extensions are meant to be reached in the Core CIM namespace, and the JSON writers in the shared namespace as `ArcGIS.Shared.Internal.CIM.SharedJObjectExtensions`. The other classes in this effort already reflect that. The legend class switches its reads to `ArcGIS.Core.CIM.XmlReaderExtensions`. The JSON `Serialize` overrides move from `ArcGIS.Core.CIM.JObjectExtensions` or the bare `JObjectExtensions` to `SharedJObjectExtensions`, and the doc comments on `Serialize` change to point the same way. This series class still binds to the old XML location, so I am bringing it in line.

I plan to write every call fully qualified as `ArcGIS.Core.CIM.XmlReaderExtensions` instead of leaning on a using directive or the short name. The current relative `Shared...` form shows how easily a partial name can bind to something unexpected through namespace lookup. There is also a risk of two classes named `XmlReaderExtensions` in different namespaces, which could make a short name ambiguous or quietly pick the wrong one. Full qualification removes that doubt, and it matches what the legend class does, which keeps the generated-style files uniform. I also need to confirm that the Core-namespace class exposes `ReadBasicElement`, `ReadCIMElement` and `ReadCIMSimpleArrayElement` with the same generic signatures. If it does, only the qualifier changes and the call shapes stay the same.

The behaviour I want to keep is exactly what the comment describes. BinCount and the other fields are assigned directly, so loading raises no property-changed notifications. I am not routing anything through property setters. The type arguments stay as they are, including the mixed `Boolean`/`String` spelling and `CIM.CIMChartLineSymbolProperties`. The element order and the final `return false` for unknown names stay the same too. Edge cases to keep in mind are an empty or missing `DataTransformationParameters` array, absent symbol-property elements leaving fields null, and enum parsing for `ChartDataTransformationType`. All of those depend on the helper implementations behaving like the old ones, and that still needs a look.

Beyond this file, any other CIM class still using the relative `Shared.Internal.CIM.XmlReaderExtensions` or the old `JObjectExtensions` should get the same treatment. I would search the project for both patterns before considering the split complete, because a single holdout breaks the build once the old locations are gone.

A test should round-trip this series through XML with every element populated and check each field afterward. That covers the int bin count, all four boolean toggles, each symbol-property object, the enum, the double array, and the count field. It should also confirm that no PropertyChanged events fire during the read, and that an unknown element makes the method return false and leaves the reader for the caller. A companion JSON round-trip for the siblings that moved to `SharedJObjectExtensions` would catch changed defaults, such as the `false` and `true` flags passed to `AddValueProperty`.